The test fixture cannot find 002_BraleLio/sql/schema.sql when the test assembly's output folder is not under the repository, for example when built to a separate output path. It should also look upward from the working directory so tests can still find the schema and run.

Right now SchemaFile starts at AppDomain.CurrentDomain.BaseDirectory and walks up through each parent, checking for 002_BraleLio/sql/schema.sql at every level. If the binaries land outside the source tree, such as in a redirected output folder or a copied-out test run, the walk reaches the filesystem root without a match and throws FileNotFoundException. The working directory, though, is often still the repo or a folder inside it.

I'll keep the same upward walk but run it from two starting points in order: the base directory first, so current behaviour and priority stay as they are, and then Environment.CurrentDirectory. That beats adding an environment variable or a config setting, and it keeps the lookup logic in one place. If both paths are the same, the second walk just repeats the first, which costs nothing. The exception message still names only the base directory. It would be more helpful to list both start points there, so that message probably needs a look. A test should check that the file is found when only the working directory is under the repo, and that the base directory still wins when both contain a match.